Adapting a rating to another scale gives wrong results when the rating's own scale differs from the target. For example, 70 out of a hundred adapted to BaseTen should be 7 of ten, but it is not. Adapting should respect the source rating's scale.

Right now the adapter gets a single converter for the target measurements and uses it both ways. It calls ConvertBack on the raw rating, which scales it up to the 0–100 range, where it is clamped. Then Convert brings it back down. That only works when the rating is already on the target scale, as the comment's BaseTen example of 7 to 70 to 7 shows. For a BaseHundred rating of 70, the BaseTen converter treats 70 as tenths, so the value clamps at the top and comes back as 10 instead of 7.

The fix is to go up through a converter for the rating's own scale, from rating.Format.RatingMeasurements, and come down through the target converter. I'll fetch the source converter from the same _factory rather than writing scale-specific math here. The clamp at 0–100 stays where it is. Same-scale adaptation should still round-trip. The comment needs rewording to match. A test should pin 70 of BaseHundred adapting to 7 with BaseTen as the resulting format.